F35 (定期売上作成, 026) has no check that pressing F5 after a search actually writes a correct sales slip. The test class covers only the due-line search and the advance slips' tax. The slip itself has problems. The line-level consumption tax does not follow the customer's rounding setting. The "searching" window stays open after a search. Getting the product information for a contract line needs checking against the current lookup routine. The wanted result is that F5 writes a credit (掛) slip closed on the billing customer's closing day, with a product line and a consumption-tax line rounded the customer's way. A DB test should cover this.

Today the F35 tests stop at the search and at the advance slips' tax, so nothing exercises SubF5Syori. The first thing to check is where F5 goes through ContractBilling. When a contract line's product differs from the cached hinInfo, it calls FK02_Search_Hin with a fixed run of positional arguments. I need to confirm that this call still matches the routine's current parameter list. Probably a string parameter now sits between the numeric ones, and the call needs an extra empty string in that spot.

The tax problem is in how the sales header is built from the contract header. The code copies TAX_PROC_FL across but not TAX_HSU_FL. MakeUriBd computes the per-line tax from the header's rounding flag, so the slip falls back to whatever the default is instead of the customer's setting. I'll copy TAX_HSU_FL from PI_kykHd next to TAX_PROC_FL. I prefer this to having MakeUriBd look the customer up again, because the contract header already carries the value, probably filled from the customer when it is read. That needs a look, since the test's contract row does not set it. The header is the one place the line builder already reads from.

In RecurringSalesForm, the search shows a progress form in m_frmSyori. The Finally block re-enables the form and resets the cursor, but it never closes that window. If the search throws, it is left open too. I'll close it and set it to Nothing in the Finally, guarded by a null check, so every path cleans up. The test runs the search and F5 back to back on a shown form, so a leftover window would get in the way of the message-box capture.

The test should pin the whole chain with one due line. I'll set up a customer whose closing day is the 20th, with tax processing 1 and rounding flag 2. The product has tax code A1. The contract is dated 20261101 and has a single line due 20261205 for 1 × 10,005. I search month 202612 for that customer, run F5, and expect the last message to start with 対象の売上伝票を作成しました. Then I read the slip through KYK_DATA_NO and KYK_MEI_SEQ and expect two rows. The product row has 伝区 510, amount 10005 and tax 1001. The tax row has 伝区 961 with IKKATUZEI 1001. Both rows should show GENKAKE_FL 1 and SIME_YMD 20261220. The 1,000.5 → 1,001 figure is the part that shows the customer's rounding reached the line tax, and the 20th shows the closing date came from the billing customer.

Cleanup matters because F5 writes far beyond the slip tables. I'll save the DEN_BNR_CD '5' numbering state from C03_SAIBANOYA and from C04_SAIBANKO (SETL_YMD '20270399') before the run, and put it back afterwards. I'll clear the C14_ACTIVE_PG row that F35 registers for PC01. I'll delete the receivables, billing, pre-receipt and collection-plan rows for the customer. I'll remove the slip body, header, their logs and the warehouse stock rows, selected through the contract link, deleting the header last so the subquery still finds the numbers. Then the contract, product and customer go.

Other edge cases, such as cash slips for KYK_URI_TYPE_FL other than 0 and lines already billed, stay outside this test. The existing search test covers the not-yet-billed filter, so one credit-slip case is enough to lock the F5 path down.